The settings dialog has two problems. The upper bounds on the minimum-frequency and initial-frequency boxes come out wrong: the 0.001 MHz margin meant to keep each one strictly below the next value is lost, so the limits are effectively equal to the neighbouring frequency. Also, the simulation checkbox stays editable when no cards are installed, even though simulation is the only workable mode then. Both should behave sensibly.

The dialog sets numMinFreq.Maximum from db.InitFreq and numInitFreq.Maximum from db.MaxFreq. The stored values are in Hz and the boxes show MHz. Right now .001 is subtracted before dividing by 1e6, which removes a thousandth of a hertz rather than a thousandth of a megahertz. So the minimum can be set equal to the initial frequency, and the initial frequency equal to the maximum. Doing the division first and then subtracting .001 gives the 1 kHz gap that was intended. The numMaxFreq bounds already convert correctly and can stay as they are.

For the simulation checkbox, the existing rule locks chkSimEnabled only when Revision[0] is above 900. I'll also lock it when sqm.Prms.NumCardsInstalled is 0, and update the comment to say so. I'm only disabling the box, not forcing Checked. Whether simulation is already switched on with zero cards probably gets decided somewhere else, and I should check that. Tests should confirm that each maximum is the neighbouring value minus 0.001 MHz, and that the checkbox is disabled with zero cards and enabled otherwise when the revision is 900 or lower.